In the phone-unlock screen, the code-entry dialog can only be filled by writing straight into its text field. Its on-screen keypad should type into the focused entry, with DEL removing the last key, so that someone using only the keypad can enter a code. A malformed code entered this way should still be refused with the invalid-code message, and the dialog should keep the typed text.

Right now the screen test for a malformed unlock code opens the liberação menu, picks unlock by phone, taps "liberacao_informarCodigo" and then calls host.Type("txt", "12AB"). That puts text into the field directly and never touches the dialog's keypad, so nothing checks that the keys work. I want the keypad buttons to append their character to the focused entry, DEL to take back the last character, and the dialog's presenter to hold the same text the entry shows. Wiring the keypad only into the visible widget is not enough. The Ok handler probably reads the presenter's Codigo, and it has to match what was typed. How the keypad finds the focused entry still needs a look.

The test will press 1, 2, A, C, DEL, B. It should see "12AB" on screen. Ok should still bring up dialogoInformarCodigo_codigoInvalido. Afterwards, the presenter fetched through Aplicativo.Instance.GetPresenter should report Codigo as "12AB". That pins down DEL removing exactly one character and the presenter staying in step with the entry. It is worth also checking DEL on an empty entry does nothing harmful. I'll rename the test to say the code is typed on the keypad.